The update and delete paths for probate land distribution entries load the existing record through the shared generic `CRUD.Read`. That gives them no entity-specific checkpoint before an edit or delete goes ahead. Both paths should fetch the stored record through a lookup meant for this entity, so the pre-edit checks apply in one place.

Today both the update and the delete methods call `CRUD.Read(T)` to load the stored `ProbateAssetsLandDistribution` into `oT`. The old values are then used to build the audit string and to compare columns. The delete path first calls `BusinessLogic.ValidateBeforePost` with `CrudAction.Delete`. After that, the read is a plain fetch with no check of its own. Across the models, lookups before an edit are being moved to dedicated, entity-named methods such as `VacancyAttachmentTypeCheck`, `CheckFeedbackItem` and `MenuAssignCheckBeforeDelete`. This file should follow the same pattern.

I'll point both call sites at `CRUD.ProbateAssetsLandDistribution_CheckBeforeEdit(T)`. I'm not adding a generic overload, because the name should show that this is the pre-edit gate. It has to return the same type so the audit and comparison code keep working unchanged. That method still needs to be defined or checked in the CRUD partial class. It probably should reject a missing entry instead of returning null, since `oT` is read right after. A test should cover editing and deleting an existing entry with correct audit values, and editing or deleting a missing entry.